When applying a downloaded update fails with an exception, the updater silently returns false. The failure leaves no trace, and the stale release manifest stays on disk, so the same broken release is retried. The cause should be logged, and the release treated as failed like other rejections.

Right now the update-apply method has two ways of failing. When the release version is not newer than Version, or Policy.VerifyFile rejects the installer, it deletes manifestFile and returns false, so that release is dropped. Any exception thrown while reading the manifest, verifying the file, or starting the installer with Process.Start goes to a bare catch that just returns false. Nothing is recorded, and the manifest is left behind, probably so the next startup tries the same release again. I want the exception path to act like the rejection path. It should write the error through BootDiagnostics.Write under an "UPDATE" tag and delete the manifest.

Deleting inside the handler can throw too, for example when the file is locked. So I wrap that delete in its own empty try/catch to keep the method returning false and avoid a second throw. The success path and the existing rejection branch stay as they are. A test should force an exception, such as a corrupt manifest or a missing installer. It should then check that the method returns false, that a diagnostic entry is written, and that the manifest is gone.